When I add a folder, the app only refuses names whose title is already taken. "MyWork" is accepted next to an existing "My Work", yet both share the key the folder is stored under, so the parent, links and contents get mixed up. A name whose key is already used should be refused with "The name … is already taken." and the dialog should stay open.

A folder is stored as a row in note with notegroup '<Folders>', and its note column holds the name with spaces removed. Its parent, its links and its contents are all looked up by that key. The existing isFolderExists check takes a folder name and a current table, so it works on the title. Two different titles that collapse to the same key both get through, and the second folder then collides with the first. I'll add a static isFolderKeyTaken(key) that counts '<Folders>' rows whose note equals the key. It uses a parameter, opens its own connection from Form1.sql_path just before a try, and closes it in the finally, like the file's other helpers. The add-folder dialog will probably call it alongside the title check, and that call site still needs a look.

The test adds "My Work", then tries both "My Work" and "MyWork". It expects the exact message "The name X is already taken.", expects the dialog to stay open, and expects exactly one row with note 'MyWork'.